When a typed command causes a scene load, for example a click that opens a level, the command returns before the new scene has started. Scripts in that scene have not initialised yet, so the next command or assertion sees a half-ready scene, and tests have to pad with extra frames. After any such command, the new scene should already be running. Also, the "not found" error still says "no active object", which is wrong for show, since show also finds inactive objects. show should list every public instance field of each component, not skip some of them.

Today Commands.Run runs the parsed command and then always calls Frames(1), except for frames and show. That single frame is enough for an ordinary command, but not when the frame itself performs a scene load. The load happens inside the frame, and the freshly built objects only get their start-up calls on the following frame. So a command like clicking Play leaves the caller looking at a scene whose scripts have not run Start. Any test that reads fields or finds objects right after the click then works against unstarted state.

The fix is to notice whether the frame loaded a scene, and if it did, run exactly one more frame. I want to rely on a scene-load counter on EngineHost, SceneLoads, which I read before Frames(1) and compare after. Whether the host already counts loads that way still needs a check, and if it doesn't, it has to be added there. I prefer this to always running two frames, which would change timing for every command and throw off tests that count frames precisely. I also prefer it to having callers add "frames 1" themselves, which is exactly the padding I want gone. Only one extra frame is run. If that extra frame triggers yet another load, I don't chase it. That case seems unlikely in these scenes, and looping could hide a runaway load. The summary on Commands has to say the new rule.

While I'm in this file, a few small things. Find serves show with inactive objects as well, so its error should read "no such object: " plus the name, not claim the object must be active. Its summary gets trimmed to match. Collide builds the same contact point twice, once per side. I'll build one contacts array with the midpoint of the two positions and hand it to both OnCollisionEnter messages. The relative velocities stay opposite, speed for one side and minus speed for the other. Show currently filters out delegate-typed fields. I'll drop that filter so it prints every public non-static field, and I need to confirm Format copes with delegate values.

Tests should pin down that one command which opens a scene leaves that scene's components started. For instance, the menu's Play flow or a button that loads a level should be inspectable right after the single command. Commands that don't load anything must still advance exactly one frame. Collision tests should show both objects reacting with their clamped damage, and the new test base fails on any logged exception, so broken wiring will surface.